The debug panel script imports namespaces it never uses. These are Script.Manager.Object.ObjectLogic.Block, Script.Manager.UgcNet.Api, SimpleJSON and Script.Manager.ObjectLayer. The extra imports clutter the file, and some may point at namespaces that are being reorganised, which could create ambiguity or break the build. The file should import only what it actually uses, with behaviour unchanged.

The debug panel file opens with a long list of using directives. It is part of a wider cleanup of stale imports across the project, which probably touches namespaces like ObjectLogic subfolders, UgcNet and the object layer. Leftover imports of namespaces that are moved or emptied can stop the build, or make type names ambiguous. Other files are resolving the same problem with aliases such as LevelLoader. Here I plan to delete the four imports rather than alias anything, because I expect the panel to reference no type from them. It still uses the parent ObjectLogic namespace and UgcBlock, so those two stay.

Before I delete each directive, I need to confirm that no type name in the file resolves only through it. The likely candidates are JSON nodes from SimpleJSON, block classes from the Block sub-namespace, and API classes from UgcNet.Api. A missing one would fail to compile rather than misbehave, so a clean compile of the project is the check that matters. After that, opening the debug panel in a build should show it behaving as before.